The display controls' tick handlers still queue the view update separately, even though the handler already runs on the UI thread by then. The views refresh one message later than the config bar, and errors while filling them escape the handler's own catch. The views should refresh within the same tick.

UpdateValues starts by checking InvokeRequired. If it is true, the handler re-posts itself with BeginInvoke, which probably ends the call on the timer thread. So everything after that check already runs on the UI thread: ToggleConfigBarItemsVisibility, GetDisplayInformation, and then a second BeginInvoke for ShowDisplayInformation. That second hop adds nothing for thread safety. It only delays the view fill to a later message, so the config bar and the views can briefly disagree. It also moves any exception from ShowDisplayInformation out of the surrounding try/catch and into the message loop. The comment above it suggests the hop is what protects GDI+, when the guard at the top is what does that.

I will call ShowDisplayInformation directly and move the GDI+ reasoning up to the InvokeRequired guard, where it belongs. The same pattern appears in the other display controls, so they get the same edit. A test should check two things. When called on the UI thread, the views hold the fetched values as soon as UpdateValues returns. When started from a worker thread, the update lands after one pumped message, and a throwing view setter is absorbed by the catch.